Decoding a dynamic dictionary key that contains a 'C' path fails, or picks the wrong schema and feature numbers. The first digit of each part is dropped before parsing. 'C' paths should decode their schema and feature numbers the same way 'P' paths already do.

Right now, when a 'C' path token is split on '.', the code calls Substring(1) on both the schema part and the feature part before int.TryParse. So the leading character is discarded. The comment describes this skipping and says that 'P' paths parse the parts as they are. The parts are plain numbers, though, so skipping a character drops a real digit. For "12.34" that yields schemaId 2 and featureNumber 4. A one-character part becomes an empty string, TryParse fails, and the code throws JoobDynamicDictionaryIncompleteException with the bad-format message even though the key is valid.

The fix is to parse classAndPropertyNo[0] and [1] directly, as the 'P' branch does, and to rewrite the comment to match. I'm not adding prefix stripping or a separate format for 'C'. The existing error paths stay as they are for parts that really are malformed. A test should check that a multi-digit 'C' path like "12.34" decodes to 12 and 34, and that a single-digit path like "1.2" decodes instead of throwing. A non-numeric part should still raise the incomplete-dictionary exception.